Reading farm rows from the stream goes wrong in two ways. A blank line is not seen as its own row, so it merges with the following line. Every row also keeps its trailing line break, so the last space-separated field carries stray newline characters. Each line should come back as its own row, with no line-break characters in it.

The loop reads one byte at a time into stringBuilder. It only checks the tail against Environment.NewLine once the length is strictly greater than the newline length. When a line holds nothing but the newline, the builder's length equals the newline length, so the check is skipped. Reading then runs on into the next line, and the blank line and the following row come back as one string. Changing the test to greater-than-or-equal makes a bare newline end the row. Separately, farmRow is built from the whole builder, terminator included. The Split(' ') that follows leaves "\r\n" (or "\n") stuck to the last field, which probably breaks any parsing or comparison of that value.

Rather than shortening the builder before the break, I trim at the point where farmRow is made. I use TrimEnd with the newline's characters, which also leaves a final row with no terminator untouched. A blank line now gives an empty farmRow. The existing separatedFarm.Length < 3 && farmRow.Length > 0 check passes over it, but I still need to look at how later code treats an empty row. A test should feed a blank line between rows and check that the rows stay separate and that the last fields hold no newline characters.